In the catalog's reserved-products list, rows sometimes show the wrong look once they are recycled while scrolling. A product row can appear with its name hidden, its price in the wrong color, or its "precio especial" discount label missing even though the product has a discount. Each row should always show its own product's correct name, price color and discount label, however the list is scrolled.

The adapter reuses row views through a holder object that keeps references to the TextViews such as Precio, Producto and lblDescuento. In the branch that binds a reserved product, the code sets the price and quantity text and hides Busqueda. If the product has no discount, it sets linearDescuento to Gone, but the discount branch never sets it back to Visible. So a recycled row that once held an undiscounted product keeps the label hidden. The product name and price color are probably changed in other branches of the same binding method, for example for search rows, and this branch never restores them either. The fix is to set every property this branch relies on every time: make Producto visible, make linearDescuento visible in the discount case, and reset the price color.

For the color I do not want to hardcode a value that could drift from the layout's style. Instead I capture Precio.TextColors as a ColorStateList when the holder is built, before any binding touches it, and apply it with SetTextColor on each bind. A ColorStateList, unlike a single int, also keeps any state-dependent colors. A test should scroll a list that mixes discounted, undiscounted and other row types, then check that each reserved row shows its name, the original price color and the discount label only when TieneDescuento is true.